Every request and response method in StoreRpc copies its freshly created GameSerializer into a separate ProtoBuf.Meta.TypeModel local and then calls Serialize or Deserialize through that local. The extra variable adds nothing. A comment in the first method even explains that the assignment only compiles because of the base class, which makes a plain call look unusual. I want the serialize and deserialize call sites to be direct and uniform. The wire format, the error handling and the reply handling should not change, so that the file reads more easily.

Right now each request builder, such as the ones for BuyItem, RefreshStamina, RefreshEnergy, BuySquadSlot, MakeMeRich and ClaimDelayedPurchase, does the same steps. It creates a MemoryStream and a new global::GameSerializer, assigns the serializer to a ProtoBuf.Meta.TypeModel local called typeModel, and calls typeModel.Serialize with the stream and the request cast to object. Then it takes stream.ToArray(), closes the stream and builds the response task. The task classes do the reverse on the first read of the result. They wrap ResultBytes in a MemoryStream, create a GameSerializer, assign it to a typeModel local, call Deserialize with a null existing value and the target type, cast the result, and close the stream.

The typeModel local is only an upcast. GameSerializer derives from protobuf-net's TypeModel, so the conversion compiles, and Serialize and Deserialize are reachable on the serializer itself. Calling them through the base-typed local only matters if GameSerializer hides those members with its own `new` methods that have the same signatures. I should check that GameSerializer declares no Serialize(Stream, object) or Deserialize(Stream, object, Type) of its own. If it did, calling through serializer would bind to a different method. If it declares none, overload resolution gives the same members either way, and the byte output does not change.

The least disruptive fix is to drop the local and call serializer.Serialize and serializer.Deserialize directly. The explicit (Stream) and (object) casts stay, so the same overloads are picked even if TypeModel offers typed generic variants or other stream types. I could also cache a single static GameSerializer instead of creating one per call. That changes lifetime and thread-sharing behaviour I haven't checked, so I'm leaving the per-call instance alone. The comment in the first method should keep only the useful part: the request goes through the generated model rather than runtime reflection. The wording about the assignment compiling goes away, since the assignment does.

The edge cases stay as they are because the surrounding lines don't change. ToArray still returns only the bytes written, not the padded buffer that GetBuffer would give. A null existing value still makes protobuf-net build a new response, so an empty reply gives a default-field instance rather than null. The cached flag still guards the deserialize in the task classes. Streams are still closed explicitly, without using blocks. If Serialize or Deserialize throws, the stream is not closed, which was true before as well.

I'm applying the edit to every Serialize site and every Deserialize site in the file, covering StoreResponse, StoreTransactionResponse, RefreshTransactionResponse, BuySquadSlotResponse and ClaimDelayedPurchaseResponse, so nothing of the old pattern is left behind. Nothing outside this file needs to change. I should still look for any other generated RPC files that use the same typeModel pattern, because it would be good to keep them consistent, though they are not required for this task.

A test should check that the output is byte-for-byte unchanged. For each request type, serialize a populated request and compare the payload with the bytes that protobuf-net's TypeModel.Serialize produces for the same object. Then round-trip each response type through the task's result path and check that the fields are preserved. It should also check that an empty ResultBytes gives a non-null response with default fields.